The edit_viewports tool still imports the old ZallaNix.Utilities.MCP namespaces, which are going away now that the MCP server code is being reorganised under ZallaNix.MCP. It needs to build against the reorganised code with no change to what the tool does or reports.

This tool pulls in ZallaNix.Utilities.MCP, McpConnection and McpLog, and it relies on them for McpException and RevitDispatcher. The rest of the reorganisation moves the shared tool code under ZallaNix.MCP and ZallaNix.MCP.Tools. For example, the new ArgParse already lives in ZallaNix and throws McpException through ZallaNix.MCP. So the old imports either stop resolving or become ambiguous. This file already sits in ZallaNix.MCP.Tools, which probably makes those types visible without extra usings. I still need to check that every symbol resolves once the usings are dropped.

The second issue is RevitDispatcher.RunAsync. The lambda is currently passed without a type argument. Its branches return JSON of different shapes, so inference against the reworked dispatcher is probably ambiguous or picks a type that is too narrow. I will state <JToken> explicitly rather than cast each return, which is what the sibling tools do too. The tool's behaviour stays the same: the checks on the edits count (for example, at most 200 per call) and the resolution of the document target are untouched. A test should call edit_viewports with a small valid batch and with one over the limit. It should confirm the same results and the same -32602 error as before, and confirm that the whole tools project compiles.